The control centre cannot yet read or change an accessory's lights or see its battery. For lights, that means on/off, brightness, white colour temperature, colour and light-strip scenes. For the battery, that means charge level, power source and voltage. The accessory already serves both over its lights and battery-info endpoints, but nothing in the program understands those bodies. I want the program to read and write these values so the lights and battery screens can work. Writes should send only the values the user changed, so they do not overwrite the rest of the light's state.

This models file holds data-contract classes for what the accessory sends. It also has a loader that parses through XmlDocument with the resolver off before deserializing. Nothing here describes the lights or battery bodies. The new endpoint table needs response types to exist for GetLights and GetBatteryInfo, and so do the Lights and Battery request modules on WiFiAccessoryModel. The settings endpoint also needs WiFiAccessoryLightsSettings, and I still need to confirm where that type comes from.

I'm adding these as data contracts next to the existing models rather than as hand-built JSON strings in the request modules. The endpoint record is generic over the response type, and ICommunicationClient sends a typed request. So a typed class per body fits how the rest of the transport is shaped. The lights body is a count plus an array of light values. A light strip's scene travels inside that same light value: the scene's id and name, an element count, and an array of elements. Each element has hue, saturation, brightness, a duration and a transition in milliseconds. Keeping the scene inside the light value means one PUT to lights changes it, with no separate endpoint.

Partial writes are the main concern. Every per-light field is nullable with EmitDefaultValue off, so an unset field is left out and the accessory keeps its current value. Because the default of an int? is null, On = 0 is still emitted, and that is exactly what turning a light off needs. The counts behave differently. NumberOfLights and CurrentBatteryVoltage_mV are plain ints, so a zero is dropped on output. That is fine for values the accessory reports, but I should not rely on them when writing. Temperature is in kelvin and Level is a percentage, and I note both in the comments so callers don't guess.

The power source is an enum with Battery and PowerAdapter. I need to check how the communication client's serializer handles enums. Data-contract serialization by default writes enum values as numbers, and if the accessory sends a name instead, parsing could fail. OperationMode is deliberately not a data contract. It is an immutable value the app builds from the power source: the brightness cap as a percentage. It is probably used by the battery module to limit the brightness sliders.

Besides the endpoints and request modules, the UI bindings that show lights and battery will depend on these types. Tests should pin down several things. A light value with only Brightness set must serialize to a body holding just "brightness". On = 0 must appear in the output. A lights response with a scene must deserialize its id, name and element timings. A battery response must fill level, power source and voltage, and the test should show which enum form the accessory's JSON actually parses from.